Several tests need to check what the game prints, such as Debug.Log lines, the URLs it opens and its quit. Each one hooks the player's output itself, with its own list and try/finally cleanup. The test host should collect this output for as long as it lives, so these tests can just read it.

Right now GameHost's constructor sets GAME_SERVER and PLAYER_DATA and calls NewProcess, and nothing else touches Player.Output. Every test that asserts on printed text builds its own List<string>, adds to Player.Output, and removes the handler in a finally block. Some store the delegate in a local first; others pass lines.Add directly. It is the same boilerplate repeated across several files. Forgetting the removal would leave a handler on what is probably a shared event, and lines from one test would keep landing in another test's list.

I give the host a public list. It subscribes after NewProcess and unsubscribes first thing in Dispose, before Stop. I keep the handler in a readonly field so the exact delegate that was added is the one removed. Output printed during NewProcess, or during Stop, does not reach the list. Tests that want only the lines from their own actions clear it before acting. The tests that use the pattern become plain reads of host.Printed, and the remaining ones probably need the same rewrite. Their existing assertions on OpenURL, putExtra and FeedShare lines should still pass unchanged.